The hero's range attack should also hit the enemies and bombs that bosses and portals summon during play. Those are collected while the stage runs, so the attack needs to see the group as it is now, not a fixed snapshot, or summoned enemies close to the hero are never hurt.

RangeAttack loops over gEnemyTrans.Length and indexes gEnemyBase with the same index, treating the summoned group as two parallel fixed arrays. EnemyMG now keeps summoned enemies and bombs in the lists GEnemyTranss and GEnemyBases, which grow during play. It hands those lists to the hero through Update_GTargetData. A fixed array copied from that group would probably miss anything summoned later, so I want the hero to keep references to the lists themselves. The loop then bounds on gEnemyTranss.Count and reads gEnemyBases[i] and gEnemyTranss[i]. I prefer this to re-copying into an array after every summon, because that would put a copy step wherever something gets summoned.

The two lists must stay the same length and in the same order. EnemyMG has to add to both together, and the comment should now say lists. The ImAlive/ImDead check stays as it is, so dead enemies parked at y=10000 are skipped. The localPosition distance comparison is unchanged. The field declarations and Update_GTargetData probably still need to move to List types in CharacterBase or BasicHero. A test should summon an enemy after Set_TargetData, place it within attackRange, and check that RangeAttack hurts it while an out-of-range one is left alone.